The test methods in the train tests carry prefixes such as "Job02", "Job20" and "Job21" ahead of their descriptive names, and one helper comment still mentions "job 22". These numbers point at an outside work list that readers of the test suite do not have, so they add noise to test runner output and make the names harder to scan. Each test should be named only for the behaviour it checks. The same cleanup should apply across the people, UI and track test classes so the suite reads consistently.

In this file the xUnit [Fact] methods are named things like Job02DemoLineRunsItsTrain, Job20BuyAndPlaceATrain, Job21SellATrain, Job22InspectAndOperateATrain, Job23EditAPlatformTimetable, Job24EditAJunctionTimetableTheTrainFollows and Job25StationInformationAndRenaming. The summary on the dialog() helper ends with "(job 22)". The numbers are not explained anywhere a reader would look, and they only repeat the ordering of some work list. The descriptive part of each name already says what the test covers.

I will remove the "JobNN" prefix and keep the rest of each name exactly as it is. I will also drop the trailing "(job 22)" from the dialog() summary, since the helper's role already comes across from its setup of a one-car train at x 5000 heading +x with its dialog open. I am not replacing the numbers with categories or traits. That would bring back metadata nobody asked for, and the classes themselves (TrainTests and the others) already group the tests. The test bodies do not change.

As far as I know, xUnit finds tests through the attribute and not the method name, so renaming should not change which tests are discovered. A CI filter or script that selects tests by the old "Job" names would stop matching, though, and I still need to search for that. The same pattern appears in PeopleTests, UiTests and TrackTests, including a "Job 10" reference in the Lay helper comment, so those files get the same treatment. No new test is needed. The check is that the suite builds, no name collides with another in the same class, and the same set of tests still runs and passes.